The marker that sits between the player and its parent centre lands on the first collider of any kind, so plain walls or props on the default layer catch it. It should land only on the first interactive surface along that line.

The script casts a ray from `_playerRig.position` toward `_parent.position` and moves itself to `hit.point`. On a miss it keeps its last position. The call passes `EarthVRApp.LayerBitInteractive` as the fourth argument. That argument binds to the `maxDistance` overload, not the layer mask. So the bit value is read as a distance, and the default mask is used, which means any layer blocks the ray. I can fix this by passing `Mathf.Infinity` as the distance and keeping the layer bit as the mask. That matches the intent the argument name expresses. Wrapping the value in a `LayerMask` would still hit the same overload problem, because the position is what matters.

The test should prove that a non-interactive obstacle in front is ignored. It places a default-layer wall 4 m to the rig's left, an interactive box 8 m left, and the centre at 12 m. The marker should sit on the box's near face, 7.5 m from the rig, since the default unit box has half-size 0.5. Under the current code the wall would win.